Subscriptions often include fake entries from the provider, such as a notice about a device limit, an expired plan or exhausted traffic. Today these look like normal servers and can be picked for connecting. They should show as the provider's notice and never be connected.

Right now ConnectionCompatibility only rejects a node when its URI is unsupported or its protocol is outside SupportedProtocols, and after that it checks the parameters. A trojan entry pointing at a placeholder host like device-limit.invalid passes every check, so nothing tells the user it is a service notice. I want the host to be recognised as a provider placeholder. The entry should then get a blocking issue that carries the notice, instead of being treated as a broken server. ServicePlaceholder.Issue(node.Host) is the natural hook for this. It adds one issue next to the parameter checks rather than returning early, so the existing protocol-unsupported path comes first and is unchanged.

I still need to look at whether CompatibilityStatus already maps such an issue to IsServiceNotice and an EntryState of SubscriptionStatus.Text with the notice key. The test should cover a device-limit trojan link. It should assert that the entry is a service notice, that its state is the "device_limit" text, and that HasBlockingIssues is true, so the entry can never connect.